Exporting or importing with the first file-type option, labelled Western Europe, uses code page 1250, which is Central European. Accented Western characters are written or read wrongly. The Western Europe option should use the Western European code page so that text round-trips correctly.

The export and import dialogs map `dialog.FilterIndex` to an encoding. Index 2 is US-ASCII and index 3 is Unicode. The default branch, which covers index 1 and any other value, calls `Encoding.GetEncoding(1250)`. The comments call that entry Western Europe, but 1250 is the Central European Windows code page. The Western European one is 1252. So characters that the two pages map differently come out wrong in exported files, and import misreads them. The fix is to use 1252 in both default branches, for the exporter and the importer. I also need to correct the comments that name 1250. A UTF-8 default is not an option here, because the filter label promises a Western code page and existing files are probably single-byte.

The filter strings themselves probably need a look so their labels still match. Any other place that hardcodes 1250 should be checked too. A test should export text containing Western accented characters with `FilterIndex` set to 1 and assert the bytes match code page 1252. It should also confirm that importing those bytes round-trips the text, and that an out-of-range index falls back to 1252.